The UDP POS protocol and its operation codes are named after Magnit in our code, but the protocol is really Ixsario's. Readers see Magnit_* codes and a MagnitUdp protocol and assume they are specific to one retailer, which confuses anyone adding or supporting another store on the same protocol. Please rename these identifiers to the Ixsario name everywhere they appear in code and comments. Nothing visible should change: the numeric values of the operation codes, which protocol each code belongs to, and the text users see and type must all stay exactly as they are.

The extension class maps every PosOperationType to a localized description with a long chain of equality checks. The block for codes 158 to 194 compares against the Magnit_* members and returns the matching Resources.PosOperationType_Magnit_* string. ToPosTerminalType splits codes by numeric range. It returns Atol2TCP below 27, Iiko from 27 up to but not including 158, MagnitUdp from 158 up to but not including 195, and Axiom above that. Two helpers use these members too. One checks whether a code begins a receipt or document and includes Magnit_ReceiptSellBegin and Magnit_ReceiptBackBegin. The other returns true when ToPosTerminalType gives MagnitUdp or Axiom.

The code itself works. The problem is the name. The protocol belongs to Ixsario, so calling it MagnitUdp and prefixing its codes with Magnit_ ties it to one customer. I will rename the members to Ixsario_* and the protocol to PosProtocol.IxsarioUdp. The comments that cite the mapping examples and describe which kinds the helper covers will use the new name too.

The numeric values are the main thing to protect. ToPosTerminalType and the helper built on it rely only on numeric ranges, such as 158 to 194 and 195 upward. If the rename reorders or renumbers anything in the enum declaration, operations would quietly move to another protocol. The enum definition must keep every value exactly where it is, and the range checks in ToPosTerminalType stay as they are.

I am deliberately keeping the resource keys, such as PosOperationType_Magnit_Login and PosProtocol_MagnitUdp. Renaming them would mean editing every localized resource file and the generated accessor, and it would put user-facing text changes into what should be a pure code rename. The protocol display switch and the parser that turns a user string into a protocol will keep using Resources.PosProtocol_MagnitUdp. The switch will now match IxsarioUdp and the parser will now return IxsarioUdp, so whatever users type and see still works. I also considered adding the new names as aliases and marking the old ones obsolete. Two members sharing one value make ToString and name lookups ambiguous, so a clean rename is simpler, provided the compiler catches every use.

The compiler will catch the enum members, but it will not catch names stored as text. I still need to check whether PosOperationType or PosProtocol is ever saved by name, for example in configuration, a database column, or a serialized settings file. If it is, existing data with "MagnitUdp" or "Magnit_Login" would fail to parse after the rename and would need a mapping or a migration. If values are stored as integers, nothing changes. The enum declaration and any other call sites in the project also need the same rename.

Tests should pin down the behaviour that must not move:
- Each Ixsario_* code still returns the same description string as before.
- ToPosTerminalType returns Iiko at 157, IxsarioUdp at 158 and at 194, and Axiom at 195.
- Codes 26 and 27 keep giving Atol2TCP and Iiko.
- Ixsario_ReceiptSellBegin and Ixsario_ReceiptBackBegin still count as document-opening operations.
- The helper returns true for an Ixsario code and for an Axiom code, and false for Iiko and Atol2TCP.
- Converting IxsarioUdp to its display string and parsing that string back gives IxsarioUdp again, in any letter case.